The "About" and "Licence activation" windows need Polish wording that lives in the same central text class as the rest of the program's messages, such as the Elicom preset texts, rather than being scattered through the dialogs. These covers the version line, the logo, the licence and trial state lines, the copy-to-clipboard confirmations, the licence-number and activation-code hints, and the error and wait messages. Keeping all user-facing text in one place keeps wording consistent and makes the texts easy to review and correct.

The text class in the Sollavik namespace is a flat set of static methods, each returning one fixed Polish string. The last group holds the Elicom preset name and its two prefixes. Sections are headed by comments, and this one will be marked [C] for AboutDialog and ActivationDialog. I'll follow the same pattern: one expression-bodied method per text, no constants and no resource lookup. That way the dialogs call it the same way the rest of the code calls its texts.

The texts come in a few kinds. Some are plain labels and messages, such as the hardware-ID copied note, the copy failures, "Proszę czekać..." and the prompts for an activation code or a reset code. Some are format strings. VersionFormat takes three parts. TrialDetailFormat and LicenseStatusFormat take two arguments. ValidUntilFormat and LicenseStatusFormat use a dd.MM.yyyy date specifier, so callers must pass a DateTime and not a preformatted string. OpenLinkFailed is a log entry with the error description in {0}. I'll add short doc comments on the placeholders where they aren't obvious. A few items are not words at all. LineSeparator returns Environment.NewLine. DetailSuffix is empty. LogoUri is a pack URI, so the logo asset has to exist in the Sollavik assembly as a resource, or the window shows an empty spot, as its comment says. PerpetualPlan returns "perpetual", a plan value compared against what the licence server sends and never shown, so it must match the server's spelling exactly.

Some texts are identical on purpose. HardwareIdCopied and HardwareIdCopiedMessage are the same sentence, and so are ActivatedMessage and LocalActivationSucceeded. I'm keeping them as separate entries because they belong to different dialogs and flows, so one can be reworded without touching the other. Merging them would save little and tie the two windows together. PerpetualText reads "Licencja bezterminowa", which probably matches the status message the licensing code produces, so both windows should read alike.

The hint in CodeHint has to agree with the licence-number rules. The new licence-number parsing takes 12 digits and allows spaces and dashes, and the hint says exactly that. If the digit count ever changes, this text has to change with it. Beyond this class, AboutDialog and ActivationDialog still need a look to swap their literals for these calls. The project file probably needs the logo registered as a resource as well.

A test should check that every format string works with string.Format under the expected argument types without throwing. The date specifiers should produce the dd.MM.yyyy layout. LogoUri should be a valid pack URI. A simple check could also confirm that CodeHint's "12" matches the licence number length, so the two don't drift apart.